The PlayMeDevice lookup by PlayMeID breaks whenever the PlayMeDevice table's column order doesn't start with ID, PlayMeID, DeviceID and No. The joined DeviceName and DeviceCode are also mapped by a separate custom reader. Rows should instead be read by column name, through the object's normal reader, so the lookup survives schema reordering. The same fix is being applied to similar joined queries elsewhere.

Right now the PlayMeID lookup passes a static ReadReader_WithDevice to SelectList. Going by its doc comment, that callback leans on ReadReader_ALL reading column positions 0 to 3. So PlayMeDevice.* has to begin with ID, PlayMeID, DeviceID and No, in that order. The callback then fills _DeviceName and _DeviceCode from the DEVICENAME and DEVICECODE fields. A table rebuilt with another column order would silently put values in the wrong fields.

I'm dropping the custom callback and passing the instance's sample.ReadReader, which reads by column name. The other _Ex classes get the same treatment: VideoWallWhere, HsReward, HsOffer, InvoicePayment, RepEmailRecipient and EslBranch all lose their positional or hand-written readers. I'd rather have one name-based path than patch each callback to use names.

The condition that makes this work is that ReadReader on PlayMeDevice_Ex must map the aliased DeviceName and DeviceCode columns onto _DeviceName and _DeviceCode. That still needs a check on the _Ex class. If it doesn't, those fields come back empty with no error. The doc comment needs updating to say the rows are read by name. A test should run the lookup and assert that ID, PlayMeID, DeviceID, No, DeviceName and DeviceCode are all filled correctly. Ideally it should also use a column order other than the current one.